When a data-access object temporarily redirects to another table, nesting a second redirection has no effect: the first one stays active, so copy operations read or write the wrong table. Also, after a record is updated with new Rok or SyDotac values, later Update or Delete calls still target the old key, so changes miss the row.

The SourceName property returns tempSourceName[0] whenever the list is non-empty. A nested SetSource only appends to the list, so the newest redirection stays hidden until the earlier entries are removed. That is the reverse of what a copy operation needs, where the innermost source should win. I'll make the list act as a stack by returning the last entry, tempSourceName[Count-1], so each SetSource takes effect right away and ResetSource drops back to the previous source. I still need to check that ResetSource removes the last entry and not the first, or the stack will unwind in the wrong order. The empty-list fallback to origSourceName stays the same.

The second problem is in Update. It writes with WHERE Rok=@KeyRok AND SyDotac=@KeySyDotac, but it never refreshes identityRok and identitySyDotac afterward. If the update changes either key field, the stored identity is stale and the next Update or Delete hits nothing. Calling UpdateIdentity after Execute fixes this, because it copies field_Rok and field_SyDotac into the identity. The comment there should say the values were "written" rather than "inserted".

Tests should cover two cases. First, a nested SetSource targets the inner table and falls back to the outer one after a reset. Second, a Delete that follows a key-changing Update removes the row.